The controller that opens a record file for viewing still reports its outcome as the old ProcessState values Complete and Abort. The shared ProcessState now names these outcomes Succeeded and Faulted. Loading should report them under those names so the project builds and listeners react as before.

Right now the background load opens the record file through `_factory.GetFileStream` and calls `_viewBuffer.Force(IsCompactable)`. On success it calls `OnProcessStateChange` with `ProcessState.Complete`. In the `Catch` it passes `ProcessState.Abort` together with the exception. The framework's `ProcessState` probably no longer has those members, so this no longer compiles. I am not tempted to add aliases to the enum. Other places are already moving to the new names, for example `FileConverterDialog` now uses `CommunicationFormat.Serial` and `FileType.Binary`. A plain rename keeps things consistent.

The meaning has to stay the same. Success and failure are both still raised from the background thread, so I'll update the comment to say Succeeded and Faulted. The exception still travels with the failure state. I still need to check every handler that switches on the state, in this project and in the framework callers, so that none still matches on the old names. A test should cover two cases: a readable file ends in Succeeded, and a failing stream open ends in Faulted with the exception attached.